Particle and debug drawing code scales sprites by indexing the scroll depth table with a bare literal 0. Nobody reading these draw calls can tell which depth layer that means. Index the layer by its name so the intent is clear and stays consistent across the codebase.

This debris particle's Draw renders tex[1] twice at the same alpha: a small core scaled by cannedDepth[0] times 0.2, and a copy scaled by cannedDepth[0] times 1. The magic index 0 hides which depth layer these particles belong to. The same literal appears in the hit, gore and other debris particles, the sprite helper, and the map's DrawCol overlay. Other callers could quietly pick a different number for the same meaning. I'm switching every such index to (int)SCROLL_DEPTH.FAR.

I'm using the named enum cast instead of a new per-class constant or a helper property, because the enum already names the layers and one shared name is clearest. Behaviour only stays identical if SCROLL_DEPTH.FAR actually equals 0, so I need to check the enum's ordering before relying on that.

The screen-location calls still pass a literal 0 to GetScreenLoc. That probably deserves the same treatment, but I'm leaving it out of scope here.

A test should confirm rendered particle sizes are unchanged.